The binomial coefficient in RTMath gives wrong results once n is larger than 12. The int factorials it computes overflow, and the integer division then produces garbage. It should return correct values for larger n, because callers rely on it for combinatorial weights.

Right now the method computes SimpleMath.Factorial for n, k and n − k as ints. It then divides factorN by the product of the other two in integer arithmetic before the result is stored. The existing comment admits the answer is only exact while the factorials fit in int, which means n ≤ 12. Past that, the factorials overflow and the quotient is meaningless. Switching to a long factorial only pushes the limit out to about 20, so I would rather drop the factorials altogether. Instead I'll use a running product in double: start at 1.0 and, for i from 1 to k, multiply by (n − k + i) and divide by i. Each intermediate stays a small multiple of an actual binomial value, so nothing large has to be stored.

The k > n guard stays. Negative k is still not rejected; with this loop a negative k skips the loop and returns 1.0. The k = 0 case also returns 1. Because it is floating point, very large results will lose integer exactness, which is acceptable for a double return. A test should check small exact values such as C(5,2)=10 and C(n,0)=1, a case above n=12 that used to overflow such as C(20,10)=184756, and that k > n still throws.